The "ChangeGuildAd" console command parses the new ad text but does nothing with it, and it always reports success. It should actually change my guild's recruiting ad while leaving the guild's icon, access type and minimum member level as they are. It should fail when I have no guild.

Right now _Execute clears the message, casts pUserData to CCore and returns true. m_strAd is parsed and then ignored, so the command can't be used to exercise guild settings from the console. The only setter I have is GuildProcessor.ChangeGuildSettting, and it takes all four settings at once: icon, access type, minimum member level and ad. Passing only the ad isn't an option. So I read the cached GuildClientData from GetGuildData and send back its m_dwIconID, m_eAccessType and m_dwMinMemberLevel unchanged, with m_strAd as the new ad. The sibling commands for icon, access type and minimum level follow the same pattern, so the four stay consistent.

If GetGuildData returns null, I return false instead of dereferencing it. The return value of ChangeGuildSettting becomes the command's result. A test should check that only the ad differs in the request and that a player with no guild gets false.